Archives that hold folders, such as a MODULI.ZIP with a LOGHI/ directory entry, need to come back out of Compress.DecompressFile with the folder recreated and its files inside. Nothing currently checks this, so losing files on such archives would go unnoticed. I want it covered.

Compress.DecompressFile takes a zip path and a target directory. The existing tests around it probably cover flat archives only. A zip built by other tools often carries an explicit directory entry such as "LOGHI/" with zero length alongside "LOGHI/ORDMaster.TXT". A naive extractor might try to write that directory entry as a file, or write the nested file before its folder exists. Either would throw or drop the file. I don't know yet how DecompressFile handles this, so I'll pin the behaviour with a test rather than assume it.

The test builds the archive with System.IO.Compression.ZipFile in a unique temp folder. It adds the directory entry explicitly and then a nested file with known content "5". It extracts into a fresh "estratti" subfolder and reads the file back by its nested path. Cleanup goes in a finally block so failures leave nothing behind. If the test fails, DecompressFile itself needs fixing next.